The OFX request classes call the shared yes/no text helpers and the account writers by inconsistent names. This file uses stringToBool, boolToString and write. Other files use nfv, dul, toBooleanOfx, ToBool, ToString, iqj and hva. Some of these are unreadable, and one, ToString, clashes with a familiar name. Every caller should use one consistent, descriptive name per helper, and behaviour must stay exactly the same.

In this bank statement request, ReadRequest-style parsing turns the INCLUDEIMAGE text into a bool through BooleanText.stringToBool and sets shouldWriteIncludeStatementImage whatever the value. WriteRequest writes the account through bankAccountFrom.write and writes the flag back with BooleanText.boolToString, but only when that flag is set. The trouble is that the same helpers are reached by different names in different files. Elsewhere they are called nfv, dul, toBooleanOfx, ToBool and ToString, and the account writers are iqj and hva. So a reader cannot tell these are the same routines. I am settling on ConvertStringToBoolean and ConvertBooleanToString for BooleanText, and WriteAccount for the account types. I am doing a rename and not adding wrapper aliases, because aliases would keep the confusing names alive.

The edits here are purely call-site updates. The guard on shouldWriteIncludeStatementImage, the element order and the null checks stay as they are. The renamed methods on BooleanText, BankAccount and CreditCardAccount, and every other caller of the old names, probably still need a look. If any old name is missed, the build will catch it. A test should read a request with an explicit false INCLUDEIMAGE and check that it is still written back. It should also check that a request without that element writes none.